The app builds its per-user storage paths from the Windows-only APPDATA variable and backslash separators, so on Linux the WebView settings, sign-in environment and recovery folders end up in the wrong place. Paths should resolve correctly on non-Windows hosts, and the sign-in test should still isolate its profile folder.

The WebView host and the authentication service concatenate Environment.GetEnvironmentVariable("APPDATA") with hard-coded "\\" separators. On Linux APPDATA is usually unset, which produces a rooted-looking name like "\company\product" full of literal backslashes. I'm switching to Environment.GetFolderPath(SpecialFolder.ApplicationData) with Path.Combine. I'm also splitting the other backslash literals, such as SendLogsOutput and the LocalRecoveryStore path, into separate Path.Combine segments. Swapping only the separator would leave the missing-variable problem in place, so both changes go together.

The test SignInWithBrowserEndsWithTheSessionCookie redirects APPDATA into _server.Temp so the sign-in profile lands in a scratch folder. On .NET for Linux, ApplicationData follows XDG_CONFIG_HOME, so the test should override that variable and restore it in the finally block. If XDG_CONFIG_HOME was unset before the test, the saved value is null, and restoring null should clear it. The test should still verify that no error occurs and that the sign-in pages are 200 then 401. On Windows, GetFolderPath likely ignores XDG_CONFIG_HOME, so whether the folder is still isolated there needs a look.